Product rows on stock documents (receipts, issues, transfers) cannot be filled in through the card's rows grid. Cells that should be open for editing, such as the product, warehouse, quantity or price, are not usable. As a result, tests and users have to set the rows up in code rather than typing them in. The per-property rights check for these rows should give fully editable rights wherever it means "no restriction". The read-only cases should stay exactly as they are, so a stock document's rows can be entered from the grid like an invoice's.

The rights method for a product movement row (PohybProduktu) walks an ordered chain of checks and returns either RightEnum.ReadAndRemove or RightEnum.None. The first matching branch wins. For an assembly transfer (Prevodka with DruhPrevodky Montáž), only Sklad, PevnaCenaNaklad on the issue side, and CenaNaklad under a fixed cost on the issue side are open. Rows belonging to a set (RadekSady) leave DP, Sklad, Stredisko and Cinnost open. A product with DalsiCleneni Žádné locks its breakdown. CenaNaklad is locked for a stocked item without a fixed cost. Vybavit is locked once the row is saved. SerioveCislo opens only for a missing or new series. The pairing branches lock quantity and amounts when DetailniParovani is on or a paired invoice exists. Anything that falls through gets the final default.

The doc comment says None means "no restriction", but in a rights enum None most naturally means "no rights at all". The enum also has an All member. I think the grid and whatever else reads this result probably take None literally, so the cells the method means to leave open come out unusable. That would explain why the desktop tests had to add rows to the document's PohybyProduktu collection directly, with a note that the rows grid's product lookup was mended elsewhere.

I could teach the consumers to treat None as unrestricted. I'd rather not. That would bend the enum's meaning for one caller and would probably clash with other rights providers that already use All for full access. The narrower fix is inside this method. Every return that means "no restriction" becomes RightEnum.All, the fall-through default at the end included, and the summary is updated to say that All means no restriction. The ReadAndRemove returns and the order of the checks stay exactly as they are, so no row that is read-only today becomes editable. The only difference is that the permissive answer becomes one the callers understand.

Edge cases are all places where a branch returns the permissive value. The propertyName == null case for a set row with no parent set row needs the same change, since it governs the whole row. So does the serial-number branch, which returns open only inside a nested condition and otherwise falls to ReadAndRemove. I also need to look for any caller that compares this method's result against RightEnum.None to mean "editable". Such a check would flip meaning now and has to move to All. The same applies to any other rights provider written with the same misreading.

The desktop tests should then drive the grid instead of the object model. The rows-grid steps used on the invoice test, clicking "Přidat záznam", typing each cell by its column caption and posting references such as the VAT group through the grid view, belong in a shared helper. The stock-document save routine can then type Množství, post Produkt and Sklad, and add Cena 10 when the card is a receipt. The invoice test can use the same helper.

A test should pin down the outcome that users see. A receipt and an issue created entirely through the grid should save, and the stock card for P-100 should show the expected remaining quantity. This proves that Produkt, Sklad, Množství and Cena are editable on a new row. Cases that must stay locked, such as Vybavit on a saved row or CenaNaklad on a stocked item without a fixed cost, are worth asserting at the method level so that the swap from None to All cannot quietly loosen them.